The StyleGuard debug tool can save and restore StyleGuard's registry settings and enable StyleGuard as an add-in. It cannot check whether the StyleGuard web service is reachable from the current machine. When StyleGuard misbehaves, a support person cannot quickly tell whether the cause is local configuration or a connectivity problem. The main window should have a clearly labelled "Test Connection" button that runs that check from inside the tool, so this common cause can be confirmed or ruled out with one click.

The designer file for MainForm declares several buttons, among them RestoreSGRegBtn, EnableStyleGuardAsAddInBtn and SaveSGRegBtn. InitializeComponent constructs each one, sets its properties and wires its Click to a handler in the form's code-behind. The client area is 284 by 262. Nothing there reaches out to the web service. The missing feature is only a missing control and its handler.

I will follow the same designer pattern. I will declare a private CheckWebServiceBtn field and construct it alongside the other buttons. I will place it at (20, 202) with a size of 216 by 23, label it "Test Connection", wire Click to CheckWebServiceBtn_Click, and add it to the form's Controls. I could resize the form or rearrange the existing buttons, but the client height of 262 should leave room below the current controls, so I keep the form size as it is. I still need to check visually that 202 to 225 does not overlap the existing buttons. I am giving it TabIndex 2, which probably collides with an existing control's tab index. That only affects keyboard focus order, and it is worth a second look.

The designer file will not compile until CheckWebServiceBtn_Click exists in the code-behind partial class. That handler still has to be written there: it should call the web service and report success or failure, probably through a message box, and catch exceptions rather than crash the tool. Testing here is manual. The button should appear without overlap, clicking it with the service reachable should report success, and clicking it with the network disconnected should show a readable failure instead of an unhandled exception.